The ECO message reporting code refers to the error-level constants by the bare name Consts. Now that more host interface types are coming into the project, that name probably no longer points unambiguously at the client-server constants. The code should keep building and keep using the right image indices and labels.

When ECO messages are pushed to the messages manager, the code looks up an image index in Consts.cImageIndex_ErrorLevels for each message's ErrorLevel. The error-level label helper returns "[Info]" on one path and otherwise wraps Consts.cErrorLevelStrings[errorLevel] in brackets. Both depend on the short name Consts resolving to the RT_ClientServerInterface one. The incoming host types mention another Consts, PCBViewNotificationsInterface.Consts. If that one becomes reachable through this file's usings, the short name is probably ambiguous or could bind to the wrong class.

I'll fully qualify both uses as RT_ClientServerInterface.Consts. A using alias at the top of the file would also work, but it changes how Consts resolves for the whole file. That deserves a check against any other bare uses first. Qualifying at each site is local and leaves no doubt. The "[Info]" branch and the AddMessage arguments stay as they are. A test should confirm that every error level still maps to the same image index and bracketed label as before. I should also search other files for bare Consts that could hit the same ambiguity.